The overlap check on a SPI spec map misses memory fields that only partly overlap. It reports a clash only when one field lies wholly inside another. A map that places [0x2:0x5] across CoefRam [0x0:0x3] passes without error, so bad register maps get through. Any overlap should be rejected.

Right now the nested loop over memlist compares every pair of fields. It throws only when memfield contains both memfield2.Start and memfield2.Stop. A field that begins inside another and runs past its end slips through, for example [0x2:0x5] against [0x0:0x3]. The existing comment says as much. The fix is to flag the pair when either endpoint of memfield2 falls inside memfield. The loop already visits each pair in both orders, since j runs over all fields and only j != i is skipped. That means a field that wholly encloses another is still caught from the enclosing side. The j != i test and the IsNotEmpty guards stay as they are, so empty fields are still ignored.

A test should build the spec map with non-overlapping fields and confirm that CheckForOverlap stays quiet. It should then replace one field with [0x2:0x5] and expect an exception. Whether Contain treats Stop as inclusive still needs a look, because fields that only touch at a boundary could now be reported.